The month count stored in C38 can come out one month above the C10 cap. When KID6 equals C10 + 1, that value is stored instead of C10. The count should never exceed C10, so any computed count above C10 should store C10 itself.

Right now a month count KID6 of 0 is raised to 1, and after that a negative KID6 is set to 0. It is then compared against C10 + 1. If C10 + 1 is at least KID6, KID6 goes into C38; otherwise C10 does. So with C10 = 12, a KID6 of 13 stores 13, one past the cap. The comment even describes that overshoot as intended. The fix is to compare against C10 directly, which keeps the ternary and both decimal branches as they are. Clamping the result with a min would do the same thing, but it would change the shape of an expression that the sibling code repeats.

The same off-by-one appears elsewhere: C205 capped by C10 in one place, C38 capped by C7 in another, and C205 capped by drModoshi C7 in a third. All of them need the same correction, and their comments need updating to match. A test should pin down KID6 equal to C10 (stored as is), C10 + 1 (now stored as C10), and a larger value (C10). It should also cover the 0-to-1 adjustment.